The wall mark studio no longer lines up with the wall mark service and the HTML report renderer. Those APIs have had parameters renamed for the model title, the distinct host-wall count, the progress batch size, the progress callback and the cancellation check. The studio still passes its named arguments under the old names, so it does not compile. The studio's calls need to match the current names so the project builds again. Report export, parameter transfer and sequential numbering should behave exactly as before, including progress reporting and cancellation.

The studio makes three calls that use named arguments. The report export calls WallMarkReportHtml.Render with buildingName, set to the document title or "Revit BIM Model" when the title is blank, and with distinctWallCount. The parameter transfer call and WallMarkService.ApplySequentialWallPlan both pass progressLogInterval, onProgress and cancelled. The interval is null when the plan has 100 or fewer changes and 100 otherwise. The progress lambda maps cur/tot into ctx.ReportProgress: 20 plus 70 times the fraction for the transfer, and 20 plus 72 times the fraction for numbering. The cancellation lambda returns ctx.IsCancelled. Because C# binds named arguments by name, these calls probably stop compiling once the callees use different parameter names. The renderer now seems to take modelTitle and distinctHostWallCount, and the service methods batchSize, progressCallback and isCancelled.

I will rename the argument labels at the call sites and keep the values exactly as they are. The other choice would be to switch to positional arguments, or to add overloads with the old names to the service. Positional calls are fragile with this many optional parameters next to each other: a future reorder could quietly swap two nullable or lambda arguments. Overloads would keep two sets of names for the same thing. Named arguments that match the new vocabulary keep each call clear about what it is passing. The new names also describe the values better, since the document title is a model title rather than a building name, and the count is of distinct host walls.

The edge cases to keep are the ones the values already encode. The batch value must stay null for 100 or fewer changes. Math.Max(1, tot) still guards against division by zero. The TR/EN message strings stay unchanged. The renamed labels do not change what the studio passes; whether the service still treats that value as a logging interval or as a real batch boundary is for the service itself, and I should check that before relying on it. I also need to search the project for other callers of Render, ApplySequentialWallPlan and the transfer method that still use the old labels. Any tests that call them with named arguments will fail to compile in the same way.

A test should pin down that the transfer and numbering actions still report progress within 20–95 and stop when ctx.IsCancelled turns true. It should also check that the exported report shows the document title, or the fallback title when the title is blank, and the distinct wall count that the studio passes in.